The free-spin handling in PreloaderController uses meaningless locals, belo and helo, so it is hard to tell what the logic does when the server reports free spins. Give them names that say what they hold, with behaviour unchanged, so the NewFreeSpins rules can be read and reviewed.

Right now the handler saves UserData.FreeSpins into belo, overwrites FreeSpins with the server's free_spins value, and stores the difference in helo. If the count grew from zero, NewFreeSpins becomes the difference. If it grew from a non-zero count, NewFreeSpins becomes the difference plus one. Neither name says any of this. I'm renaming them to previousFreeSpins and addedFreeSpins, which is the story the branches tell. I'm not touching the +1 or the comparisons, because this is meant to be a pure rename. Whether that extra spin is intended still needs its own look.

The same kind of cleanup is going into other classes: num and flag in GlobalTimer, SlotBase and the highlight events, and array in PopupsManager. These locals are method-scoped, so nothing outside has to change. No new test is needed. The existing behaviour should hold, including when there is no gain or the count drops, where NewFreeSpins is left as it is.